Every test class that needs a player already past the tutorials writes its own PlayerPrefs file before launch, and each reads that file back with its own helper. The flag sets differ between classes. The test host class should offer one shared way to start such a player and read the prefs back. That setup should also cover the premium and pre-level booster tutorials.

Today HostRun only gives a fresh run with its own data folder. Each test class builds its "past tutorial" state by hand. The market tests write a JSON of FTUE flags ending at AMUnlockFTUE. The level selection tests do something similar for their returning player. Several classes also repeat a small Prefs reader. This drifts: a new tutorial such as PremiumFTUE, or the per-booster Booster_N PreLevel flags, gets added in one place and missed in another. Then a test can land on a tutorial screen instead of the one it drives.

I'll add a static factory on HostRun. It creates the data folder and writes PlayerPrefs.json with the full set of flags before the first launch. Next to it goes an instance method that reads the file back. A richer builder is possible, but a single fixed prefs file is enough for now, since the game probably reads these flags only as 1. The test classes will need to switch to the shared helpers, and a test should show that a run started this way reaches level selection with no tutorial in the way.